Each time the Config dialog is opened and closed, whether from the button or by keyboard, the main form leaks resources. The dialog is never disposed, and the application checkboxes that get rebuilt after reloading are never disposed either. If reloading the applications throws, the exception escapes an async void handler and can bring the app down. I want the handles released, and I want a failed reload reported in the status bar and log while the previous application list stays in place.

BtConfig_Click and the keyboard shortcut path both create a Configurator, show it modally and then drop it. A form shown with ShowDialog is not disposed when it closes, so every visit leaves one instance and its handles behind. Declaring it with `using var` fixes both places. After the dialog, the handler builds a new CSApplications inside Task.Run. Because the handler is async void, an exception there has nowhere to go. I'll catch it, set LbStatus.Text to "Error loading applications.", call LogException the way LoadApplicationsAsync reports load errors, and return early. The assignment to csApplications only happens if the constructor succeeds, so the old instance survives the failure.

Flp1.Controls.Clear() only detaches the checkboxes; it does not dispose them. I need to snapshot the controls into a list first, because disposing a control while enumerating the collection would change the collection under the loop. Then I clear and dispose each one. A test should open and close the configurator repeatedly and check that the handle count stays flat. It should also make the CSApplications constructor throw and confirm the status text, the log entry and that the checkboxes are unchanged. In another file, the LocalServer32 registry key is now closed as well.